The ram AI's distance logic is hard to read because the local names don't say what they hold. In the state-update code, the value compared against every range threshold is called a "distance difference", but it is really a squared distance. In the closest-threat search, the running minimum and the vector to the player have names that suggest something else. I'd like these renamed so each name says what the value is, with the AI's behaviour left exactly as it is. Future tuning of ranges depends on people knowing they are comparing squared magnitudes.

In the state-update code, I take the vector from the ram to the threat returned by FindClosestThreat and read its sqrMagnitude into a local named distance_difference. That local feeds every range check. The full-sight test compares it against 12500. The other checks compare it against scale times sums of sight_range, avoid_range, charge_range and random_range, and those drive state to 0, 1, 2, 4 or 5. In FindClosestThreat, min_distance_key holds the smallest squared magnitude found among wolves and dogs, starting at Mathf.Infinity. min_distance_vector is just the vector from the ram to the player, and its sqrMagnitude goes into distance_to_guy.

The problem is the naming, not the arithmetic. "distance_difference" reads like a difference between two distances, and nothing says it is squared. That makes it easy for someone to tune sight_range or the 12500 literal as if they were plain units. Inside FindClosestThreat, "key" is unclear. "min_distance_vector" is also wrong, because that vector is never a minimum; it always points at the player. The comment there already notes that distances are squared magnitudes, so the names should agree with it.

I'm renaming only. distance_difference becomes sqr_distance, min_distance_key becomes closest_distance, and min_distance_vector becomes to_player. An obvious alternative is to switch to real distances with a square root so the thresholds read naturally. That would change every comparison against thresholds that were probably tuned as squared values, and it would shift AI behaviour. Another option is to drop the late-bound RuntimeServices calls and the object-typed locals in favour of typed Vector3 and float math. That is a broader change with its own risks. Neither belongs in a readability pass, so the operators, operands and thresholds stay exactly as they are.

The edge cases are the ones already in FindClosestThreat, and a rename must not disturb them. If there are no wolves or dogs, closest_distance stays at Infinity, distance_to_guy is never greater than or equal to it, and the player is returned. On an exact tie, the >= comparison picks the animal. If there is no player, the method returns null early, and the caller returns without acting. I keep distance_to_guy under its current name because it is a field rather than a local, and other code may read it; that still needs a look before anyone renames it. The locals distance_vector and sqr_magnitude already describe what they hold, so I leave them alone.

The other thing to update is the comment in FindClosestThreat that names the Infinity sentinel, so it refers to closest_distance. I also need to replace every use of the old locals in the update method, including the branches for states 0/1, the alert block, the pursuit block and the later pursuit/charge checks. If one is missed, the build breaks rather than behaviour changing quietly, which is reassuring.

A test should pin down that behaviour is unchanged. Given fixed positions for the ram, the player and any wolves or dogs, FindClosestThreat should return the same object as before: the player when no animals exist, the animal on a tie, and the player when it is strictly closer. For the state logic, setting the threat at squared distances just inside and just outside each scaled threshold should produce the same state transitions as before.